The wrapper constructors for MArView, MArInstance and MArNativeImageFile give their locals names like ptr, ptr2 and flag. These names say nothing about what the locals hold, which makes the allocate, construct and release-on-failure pattern hard to follow and review. The locals should get descriptive names that match across all three wrappers, with no change to behaviour.

Right now the MArView constructor gets 476 bytes from OperatorStubs.op_new and keeps the raw block in ptr2. If the block is non-null, it constructs in place with CNativeArView.COMINT__ctor and puts the result in ptr; otherwise ptr is set to null. It then sets flag to true. The finally block calls ___CxxCallUnwindDelDtor on ptr2 only when flag is still false, which means construction threw. The comments already describe this, but they have to call the variables "flag" and "both pointers", so the reader has to match each name to its job. I will rename ptr2 to pMemory, flag to bConstructed and ptr to pNewView, and change the comment that names the flag to match. The sibling wrappers use the same shape, so MArInstance gets pNewInstance and MArNativeImageFile gets pNewImageFile. pMemory and bConstructed stay the same in all three.

I am only renaming, not restructuring. The try/finally, the null branch and the cast of pNewView to CArView* for both m_ptr and m_cptr all stay exactly as they are. Reordering anything could change when the unwind delete runs. No test needs to change. Existing construction tests should still pass, and the one thing worth checking is that every reference, including the one inside the finally block, is renamed so each file still compiles.